The exercise forms cannot load their animation GIFs unless the platform accepts a backslash as a path separator. Each form builds the GIF path from strAppDir with a backslash, so on hosts that only understand forward slashes the Bitmap constructor throws and the form cannot open. Every exercise form should find its GIFs on those hosts too.

In Chins, and in the other exercise forms like flyes, Preacher_Curls, Lunges and Leg_Curls, the constructor and menuItem5_Click load a GIF by joining strAppDir to a file name that starts with a backslash. The comments in flyes and Preacher_Curls note that New Bitmap throws when the file is missing, and then the form cannot be created. A backslash is only a separator on Windows-style paths. Anywhere else the name is read as one odd filename, the lookup fails, and the form breaks when it is created or when the view is toggled.

The smallest fix is to swap each leading backslash for a forward slash. The string concatenation stays the same in every form, and Windows accepts the forward slash too. Path.Combine would be cleaner, but it would mean rewriting every call site in a different shape. I need to change every GIF path in every form, both the constructor load and the two branches of the toggle, because missing even one brings back the crash. A test should build each form and run menuItem5_Click twice. The viewcounter toggle should load both view GIFs without throwing.